The admin server's data-access code is full of casts that do nothing. Examples are `(bool[])null` passed as the last argument to `createSelectStatement`, `(System.String)null` passed to the `UserProperty` constructor, and a `(Container)` cast wrapped around `publishing.getPrincipalIDs()` just to call `elements()`. These make already long SQL-building lines harder to read and review.

The wanted outcome is that these casts go away across the admin server code. The generated SQL, the records read back, and every other runtime behaviour must stay exactly as they are today.

The methods in this file load contacts, blocked contacts, "added to contact" users, user properties, repositories and teams. Each one builds a query with `createSelectStatement`, passing table names, column names, where-columns and where-values, and a final argument that is always `(bool[])null`. When user properties are loaded, each well-known property is wrapped as `new UserProperty(wellKnownProperties[propertyIndex], 0, (System.String)null)`. When publishing rows are written, the principal IDs come from `((Container)publishing.getPrincipalIDs()).elements()`. None of these casts changes what gets called or what the value is. They only add noise to lines that are already very wide.

My plan is to strip the casts and change nothing else. That means a bare `null` for the last `createSelectStatement` argument, a bare `null` for the third `UserProperty` argument, and calling `elements()` directly on the result of `getPrincipalIDs()`. Sibling classes in the same namespace have the same pattern, so the cleanup should reach them as well. Those include `Tracer.push((object)this, ...)`, `(object)` casts around HashMap `get`/`put` and HashSet `add`, and `(Container)` casts before `elements()` on team members, roles and message recipients. Doing them together keeps the style consistent instead of leaving half the package cast-heavy.

The one real risk is overload resolution, because a typed null can pick an overload that a bare null cannot. Before removing `(bool[])null`, I need to check whether `createSelectStatement` has another overload with five parameters whose last parameter is a different reference type.
- If there is no such overload, the bare null binds to the same method.
- If there is an unrelated one, the compiler reports an ambiguity. That is visible and not a silent change.
- If one overload is more specific than the other, the compiler could quietly choose it. I have to rule that case out.

The same check applies to the `UserProperty` constructor with a null third argument. If there is a string overload alongside an `object` overload, the string one still wins, which is the current behaviour. If there are two unrelated reference types, the bare null is ambiguous and the build fails.

For the `Container` cast, the declared return type of `getPrincipalIDs()` has to expose `elements()` itself. It probably already returns a jgl `Container` or a subtype, in which case the cast is an upcast and removing it is free. If it returns something narrower that happens to have its own `elements()`, the call could bind to that method instead. I'll look at the declaration before relying on it.

Around these calls, nothing else changes. The table and column names and the where-values such as `"1"` for `isActive` stay the same. So do `columnCount = 5 + propertyWrappers.size() * 2`, the column-name loop and the enumeration loops. The publishing insert also keeps its `"0"`/`"1"` and `"5"`/`"4"` column values. The statements sent to `connector.execute` should therefore be byte-for-byte what they are now.

A clean build is the main check. It catches any ambiguity that the missing casts expose. Beyond that, a test should pin the exact SQL string that `createSelectStatement` produces for one of these calls with a null final argument, so it is clear the same overload is used. A second test should confirm that a publishing with several principal IDs still yields one publishing insert followed by one row per principal. Loading a user whose well-known properties are all empty is worth a case too. It exercises the `UserProperty` path with the null value, and the result should match the existing behaviour.